Guest and other SDK logins build the device id inside the login manager through its own private call into the Android SDK library. Each path into the SDK gets the UDID its own way, and the test setup cannot line them up. Login should use the one device id the game already uses elsewhere. That id should come from the game's shared login code, so every caller agrees on it.

Right now `_postLogin` calls the private static `_deviceUDID`. That method reaches `UnityPlayer.currentActivity`, gets the SDK instance through `MainClass.GetInstance("SDKLibCallbacks")` and calls `GetUDID`. If anything throws, it logs "SDK获取UDID失败" and returns an empty string. This duplicates the game's own way of getting the id, and it ties the login payload's `"id"` field to a second JNI route. I will switch the call to `SLGGame.LoginUtils.GetUDID()` and delete `_deviceUDID` entirely. Keeping both around would leave two sources of the id that could drift apart.

I still need to check whether `LoginUtils.GetUDID` handles an unavailable SDK the same way, returning an empty string instead of throwing. Otherwise `_postLogin` picks up a new failure mode. Tests probably need the Android sdklib initialised and a `SDKLibCallbacks` object present before login, since the engine reset destroys it. The setup should create it when it is missing. A login test should pin that the posted id equals what the shared utility returns.